When a store box enters its buy state, filling in its price throws a NullReferenceException, and a silver box shows no gold price. The price label sits under a buy object that is still hidden at that point. Every box should show its price and raise no exceptions.

At the start of this state, `singleBox` comes from `fsmBase.userData`. The code then looks up the price label with `GetComponentInChildren<UnityEngine.UI.Text>()` on `diamondBuyObj`. For a silver box it looks it up again on `goldBuyObj`, writes `silverBoxBuyGold` into `text`, and only after that calls `goldBuyObj.SetActive(true)`. The parameterless overload skips inactive objects. When the buy object is still hidden, the lookup returns null and the `text` assignment throws. The other box-type cases probably follow the same order of finding the label, setting the text and then activating, but they still need a look.

I could move `SetActive(true)` ahead of the text write in each case. Passing `true` for includeInactive is smaller, though, and it doesn't depend on the order inside each case. I'll use it for both lookups. A test should start a returning player with a silver store box, check that the gold price text appears next to the shown `goldBuyObj`, and check that no exceptions were logged.